Splitting a very small image into an m×n grid can produce a tile that is not the last in its row or column but still reaches past the image's right or bottom edge. Each tile should stay within the source image so that splitting small images works.

In the tiling loop, every tile except the last in a row gets the full width x1, and only the last gets the remainder srcImg.Width - j * x1. Height works the same way with y1. The existing comment's example, width 5 with n=4, gives x1=2. That makes the last tile's width -1, and the zero-or-negative check skips it. But the tile at j=2 starts at 4 and still claims width 2, so it runs past the 5-pixel edge. The step size is probably rounded up, so the overrun can land on a middle tile and not only on the last one.

I plan to cap the non-last width at Math.Min(x1, srcImg.Width - j * x1), and do the same for height with y1. That keeps every rectangle inside the source. Any tile that ends up at zero or below falls into the existing skip. I prefer this to changing how x1 and y1 are computed, because the grid layout and the last-tile remainder logic stay as they are. A test should split a 5-pixel-wide image with n=4 and check that every tile produced lies within the bounds and no exception is thrown.